The JSON wrapper models in the VCF Ops bindings treat two instances as equal when their text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments in each class admit the contract violation: two wrappers that `Equals` accepts can land in different hash buckets. Ignoring case also makes values such as secrets that differ only in case compare equal, which is wrong for JSON, where keys and string values are case-sensitive.

I could make the hash case-insensitive instead. Ordinal comparison is the better fix, because JSON text is case-sensitive and the comparison stays whole-text. Whitespace and key order still count, so indented and compact forms of the same data still differ, as before. The same pattern repeats across many model classes, so each one switches to `StringComparison.Ordinal`. The stale case comments go, and some notes on formatting and the notes on the null-string throw stay. A test should check that case-variant JSON is now unequal, and that equal instances always have matching hash codes.